The shared string table in the generated workbook code states a total reference count that no longer agrees with the workbook content. The stated Count should match the number of cells that actually point into the table, so the totals stay consistent and the file is trustworthy.

Right now the SharedStringTable is built with Count 215 and UniqueCount 139. The comment above it says UniqueCount has to track the number of items and Count has to track the cells that point into the table, so both totals agree with the workbook. The unique item count hasn't moved, which is why 139 stays. The number of referencing cells has dropped, probably because cells were removed or changed elsewhere, and 215 is now stale. I set Count to 141, which is the number of string-typed cells referencing the table as far as I can tell.

I could leave the attribute wrong, since many readers ignore it, or drop Count altogether. But the comment's convention clearly expects these totals to stay accurate, so I'll keep it and correct it. Count can't be lower than UniqueCount while every item is referenced, and 141 is at least 139. I still need to recount the sheet's shared-string cells to confirm 141. A useful test would count those cells in the generated workbook and compare them to Count, and also check that the item count equals UniqueCount.